The gateway code no longer builds against the shared device helper, whose identification lookup now returns the vendor and description info as outputs rather than updating caller values. The gateway must compile and identify devices exactly as before, including keeping the default byte order when it is unknown.

Today the gateway passes `targetVendor` and `descInfo` by `ref` to `DeviceHelper.GetCTDeviceIdentification`. That matches a helper that reads and updates the caller's values. The helper now probably always assigns both, so it declares them `out`, and the `ref` call site no longer compiles. The fix is to pass them with `out`. I keep the existing variables rather than restructuring, so the rest of the method keeps working with them unchanged. Any earlier initialisation of those two variables is now dead weight, but harmless. The byte-order handling after the call stays as it is: `Unknown` is ignored, so the current value, big-endian by default, is kept.

Other gateway files are dropping their `FenveZa.Communications` imports. In this file, the `Guids` references probably need to resolve to `FenveZa.MachineControlStudio.Common.Guids` explicitly. An alias does that without pulling the whole namespace in, which could clash with other type names. I still need to check that every `Guids.` use in the file points at members that exist there. A test should pin down that an identification with unknown byte order keeps big-endian, and that the vendor and description info come back filled in.